While an account search is running, AccountListMaster holds a new, half-filled list. Other handlers index that list by grid row, so during the search they can read an empty or partial list that no longer matches the grid. The shared list should be replaced only once the full result is ready.

Today the search handler assigns a fresh, empty List of AccountSummaryDR.AccountToPay to AccountListMaster before the loop over accountDataTable.Rows. It then adds each account as it is checked, and only afterwards sets it as dataGridViewBase1's DataSource. For the whole loop, and the loop does dataset work per row, the field points at a growing list. The grid is still showing the previous data source, and the comment says other handlers index AccountListMaster by grid row. Anything that reaches it mid-search, including the StatusStripText updates that may pump events, sees rows that don't line up.

I'll fill a local accountList and assign AccountListMaster in a single step after the loop, right before the status text, DataSource and redisplayTotals. Clearing the grid up front would also remove the mismatch, but it would drop the old results the user is looking at for no gain. If the loop throws, the old list now stays in place. A test should check that AccountListMaster keeps its previous contents until the search completes, and equals the grid's data source afterwards.